On the Anagrafica tab, the Modifica and Cancella buttons do nothing when pressed. A user can select a person in the grid and see their details in the four boxes, but cannot save an edited name, surname, birth date or address, and cannot remove a person at all. Modifica should write the current box values into the selected person and Cancella should delete the selected person. In both cases the grid should reload so the result shows at once. Without this, any mistake made when adding someone is permanent.

Right now UpdateAnag and DeleteAnag are empty handlers, so the buttons wired to them are silent no-ops. The add path already works and finishes by rebinding dataGrid.DataSource to connectDb.getDataSet(0, 1000).Tables(0). The update and delete paths should end the same way so the grid reflects the database. The grid shows four columns, Nome, Cognome, DataNascita and Indirizzo. I have no key column to aim at, so I will find the selected row by matching all four of its current cell values in the WHERE clause. For the update, the new values come from arrCtrlTextBox(0) to (3).

I do not want to build the SQL by pasting text together. Addresses and surnames can easily contain an apostrophe, and that would break the statement. So I will add a small method to DBConnect that takes a query with "?" placeholders and an array of values. It binds them in order as OleDb parameters and runs ExecuteNonQuery. Like the class's other members, it will probably return quietly when isOpen is false. Both handlers then pass their values in placeholder order: the four new values, then the four old ones for the update, or just the four old ones for the delete.

There are a few edge cases. With no current row, or with the grid's blank new-row selected, there is nothing to act on, so the handler exits early. If the query throws, I show ex.Message and skip the reload, leaving the grid as it was. Tests should run against a copy of the database. They should add three people, change one field of the middle row with Modifica, and check that only that row changed. They should also check that Cancella on the first row leaves the other two intact and in order.